The direction indicator's rotation code uses meaningless local names such as theweirdrotation, aaa and xyz, which makes the heading math hard to follow and maintain. Rename these locals so they describe what they hold, without changing how the indicator behaves.

When the indicator is on, it computes a heading vector from the destination to the plane. It takes the negated y Euler angle of Quaternion.LookRotation on that vector and stores it in theweirdrotation. It then copies transform.localRotation into aaa, pulls its eulerAngles into xyz, overwrites z with that angle, and writes the result back to transform.localRotation. The logic works, but the names hide that the value is a compass-style bearing being applied to the indicator's z axis. Anyone reading it has to reverse-engineer the intent.

I'll rename the locals to bearing, rotation and angles. The statements and their order stay exactly as they are, so local x and y are kept and only z changes. I'm deliberately not folding the steps into one expression or touching the sign convention, because this is a readability pass that should not change behaviour. Similar small tidy-ups belong alongside it, for example dropping redundant temporaries in RotateProps and Game. Since behaviour is untouched, any test would only need to confirm that the indicator's z rotation for a given plane and destination is the same as before.